When a version 2 template is saved and reopened under Mono, each line's font comes back without its style and unit. For example, a bold 11-point Arial line reopens as plain text. Saved templates should reopen with exactly the fonts they were saved with.

CDSLabel2_0 keeps each line's Font as a field, and templates go through the SoapFormatter. Mono's SoapFormatter rebuilds a Font without its style and unit, so a line saved as bold comes back plain. The other fields (RTF text, colour, track bar, label type) are not involved. I could change the formatter or add custom ISerializable handling on the class. The smaller fix is to store the font as a string in m_Font and convert it with FontConverter's invariant-string methods in the Font property. That keeps the public Font type the same for callers. It also makes the string independent of culture, which matters for fractional point sizes.

A few edge cases need care. A default-constructed label has no font string, so calling the getter before any font is set needs checking. Templates saved before this change stored a Font object, so they probably won't load into the string field. Version 1 files still need to open as before. The test should save a line with text, bold Arial 11, blue colour, a track value and the DVD mark. It should then reopen the file and assert that the font compares equal.